The camera/video icon on the appointments-today configuration form (frmTermineHeuteKonfig) is shown or hidden by a different setting than the one meant to control the help-film icons. It should follow the same video-help setting as the other forms, so one setting consistently governs it.

Right now PreviewPicture2 on frmTermineHeuteKonfig gets its Visible state from DatabaseUpdater.ShowHelpVideos, and its tooltip comes from ResourceStrings.LookupString(53087). The camera icons on frmUnterlage, frmTermine, frmBaustelle, frmObjekt, frmUnfallstatistik, frmOrgaEinheit, frmUsrMngr and frmAushang are all being switched to DatabaseUpdater.show4WegweiserFilm. If this form is left alone, it would be the one form whose icon answers to a different flag, and turning the help-film display on or off would not reach it.

I am only changing the source of the Visible value here. The tooltip and the handler wiring stay as they are. I am not adding a local helper or a per-form check, because every form already reads the flag straight from DatabaseUpdater, and doing the same keeps them in line with each other. Whether ShowHelpVideos is still used anywhere else needs a look. A test should set show4WegweiserFilm both ways, open the form, and check that PreviewPicture2.Visible matches it.